The reveal check, which presses a point on a real S2 board and watches a simulated train react to the detector, has fallen behind the rest of the code. Points are now thrown to Normal or Reverse, not Thrown. The Servo8 product id and the train-placement parameter have moved or been renamed. The check also reports "did NOT stop" when the train halts at the occupied piece but reports its mode as Blocked rather than Stopped. I want the check to build against the current vocabulary, and to count a train at zero speed in either mode as stopped, so its verdict matches what happens on the layout.

Today the check reads both boards with a schema looked up through `ProductId.Servo8`. It places the train with `AddTrain(detectorRun.Id, 0, moving: true)` and presses the point with `AccessoryPosition.Thrown`. The opposite move, used for the clear, is worked out by comparing against `Thrown`. The point vocabulary is now Normal and Reverse throughout: the commissioning session sends Normal or Reverse where it used to send Left or Right, and the S2 accessory accepts only Normal or Reverse. The product id has also moved elsewhere, and the train-placement argument is now called `forward`. So the check no longer lines up with the types it calls.

The mapping is mechanical. The press becomes `Reverse` and the clear flips between `Reverse` and `Normal`, so the two still form a press-and-release pair. The schema comes from `S2Products.Servo8`. The train is placed with `forward: true`, which keeps the intent of a train heading down the run toward the detector piece. I keep the ternary for the clear instead of hard-coding `Normal`, so that if the pressed end ever changes, the clear still goes the other way.

The real behavioural change is the stop condition. Right now `UntilAsync` waits up to 60 seconds for `TrainMode.Stopped` with speed exactly 0.0. When the kernel holds a train short of a reported-occupied piece, it probably reports that as Blocked. Blocked is a legitimate outcome of this check, so the wait treats `Stopped or Blocked` at zero speed as stopped. I keep the speed test in the same condition, because a train still decelerating while marked Blocked has not yet stopped. The reported line still prints the mode, so an operator can tell which of the two it was. The resume step after the clear is unchanged and still depends on `TrainRolls` within 20 seconds.

Any other callers that still use `Thrown`, `Left`, `Right`, `ProductId` or `moving:` need a look across the project. A test would pin down three things. Pressing sends the Reverse-end command and clearing sends the Normal-end command. A train held at zero speed in Blocked mode counts as stopped. A train still moving in Blocked mode does not.